The search controller carries small readability problems. There is a redundant double cast when focusing the search field, and a target vector is written as `-0` where it simply means zero. The suggestion-click handler uses an unclear parameter name, `p_object`, and calls its value a product ID even when it is a shop ID. This is meant as a behaviour-preserving tidy-up so the code reads honestly, in line with similar cleanups elsewhere.

Today the focus call casts the field to `InputField` and then again to `Selectable`. Only the `InputField` cast is needed for `Select` to resolve, so the outer cast adds nothing. The background tween targets `new Vector2(0, -0)`. As an integer literal, `-0` is negated and then converted, which comes out as plain zero. Writing `0` keeps the same target and removes the suggestion that a sign matters. I prefer dropping the noise over adding comments to explain it.

`OnClickSuggestionButton` takes `p_object` and stores its name in `productId`. When `searchTypeIsToko` is true, that value is the ID of a shop pushed to "Shop Page", so the name misleads. I'll rename the parameter to `button` and the local to `id`, and leave both overlay strings and branches exactly as they are. The method is public and is probably wired from UI button events that pass the GameObject. Renaming a parameter does not affect that binding, but it is worth checking that nothing calls it by named argument. A test should confirm that clicking a suggestion still opens the same overlay with the same `{ID:...}` payload in both search modes.